The stock report criteria pages under Procurement no longer build cleanly against the current report library. Every report branch asks for a report type that should now be PDF. The inward register and stock reset branches name their dataset types without qualification, so the compiler may not resolve them to the right classes. The stock listing, max inventory, below-reorder, batch, inward register, stock reset, cost analysis and stock issue reports should all come out as landscape PDFs, each bound to its correct dataset type, so users can open them from the criteria screen again.

Today the method that fills a `ReportDetail` for the chosen report id runs one branch per report. Each branch adds the stored procedure and sets `DataSetType`. It then sets `ReportType` to `ReportType.ReportInOut`, `ReportOrientation` to `Landscape`, and `PrintedBy` to the session user. The comment at the top of the first branch says this pattern is deliberate: each branch owns its own settings rather than inheriting shared defaults. Two branches, inward register and stock reset, use the bare type names `InwardRegister` and `StockReset`. The other branches spell out the full namespace.

The report type is the main issue. `ReportInOut` is probably no longer the value the rendering side expects, or it may have gone from the enum. The sibling stock register page in the same area used `ReportType.Portrait` as a report type, which mixes type and orientation, and it is being moved to `ReportType.PDF` as well. So the intent across these pages seems to be that `ReportType` names the output format and `ReportOrientation` carries the page layout. I switch every branch here to `ReportType.PDF` and leave each branch's `Landscape` orientation and `PrintedBy` assignment as they are.

For the two bare type names, dataset classes live under several roots in this project: `Sapphire.Beltavan.Report.Datasets...Procurement`, `LordeFen.Report.Datasets...Procurement`, and for the inward register `Sapphire.Beltavan.Report.ReportDatasets.MaterialManagement.ProcurementManagement`. A short name is fragile with that many candidates. It may fail to resolve, or it may bind to a class of the same name in a different namespace. I write both out in full. `InwardRegister` goes to the `ReportDatasets...ProcurementManagement` namespace and `StockReset` to `Sapphire.Beltavan.Report.Datasets.MaterialManagement.Procurement`. That matches how the neighbouring branches already name their datasets.

I considered adding a using directive or an alias instead. It would touch every other short name in the file and risk new ambiguities between the LordeFen and Sapphire dataset trees, which share class names. Fully qualifying two lines keeps the blast radius small. I also considered hoisting the repeated type, orientation and printed-by assignments into one place after the switch. That contradicts the documented per-branch convention and reshuffles control flow around the early `return` statements, so I keep the edits in place in each branch.

Some things I leave alone on purpose. The batch listing and cost analysis branches assign `DataSetType` twice to the same type; that is redundant but harmless, and outside this fix. The stored procedure lists and parameters do not change. The other pages in this area need matching work. The stock register page moves to `ReportType.PDF` and switches its procedure lookup to a stored procedure call. The stock report page needs its screen-title cast and audit arguments corrected. The sub-location bulk update page needs its screen id and task permissions corrected. New constant holders back the queries and procedure names.

A test should build a `ReportDetail` for each report id handled here. It should assert that `ReportType` is `PDF`, `ReportOrientation` is `Landscape`, and `PrintedBy` equals the session user id. It should also check that `DataSetType` is exactly the fully qualified class expected, especially for the inward register and stock reset reports, where the namespace is what changes.